Accounts that are flagged to change their password at next logon are not recognised. Their pwdLastSet is 0 in the directory, but PasswordLastSet comes back as -1, the same value a normal password timestamp produces. Both places that load pwdLastSet should record 0 when the directory value is 0, and -1 for any other value. Callers can then reliably detect these accounts.

Both loaders set PasswordLastSet by calling Equals(0) on the first pwdLastSet entry. The directory returns that attribute as a 64-bit large integer, so the entry is most likely a boxed long. Equals(0) compares it against a boxed int, and a long never equals an int through Equals even when both are zero. The check is therefore always false, and every account, including those with pwdLastSet of 0, is recorded as -1. Swapping in an int comparison or a cast would be fragile, because an unboxing cast fails if the boxed type isn't exactly long. I'll use Convert.ToInt64 and compare to 0. The accountExpires handling right below already reads its value the same way.

The intended collapse stays as it is: 0 gives 0, and anything else, including real timestamps, gives -1. Both spots need the same fix, and I'll update the comments so they describe the numeric comparison. If pwdLastSet ever arrives as something Convert.ToInt64 can't handle, it will now throw instead of quietly giving -1. That is worth confirming against how the collection is populated. Tests should feed a boxed long 0 and expect 0, and feed a nonzero timestamp and expect -1, through both loading paths.